The daily rewarded-ad limit in the in-game shop resets by day of the year only. If a player returns on the same calendar day a year later, the game treats it as the same day and gives them the old leftover count, not a fresh daily allowance. Day checks should also take the year into account, and existing saves should still work.

Right now the shop method stores DayOfYear under prefName and compares it with DateTime.Now.DayOfYear. If they match, it returns the saved prefName + "_count" (default 5). Otherwise it resets the count to 5 and restamps the day. The first call only stamps the day. Because only the day number is kept, the same date in a later year matches, and a stale count is reused. The Statistics challenge-retry counter (Day_{id}) has the same flaw, so I'm fixing both the same way.

I could store a single combined value, such as a date ordinal, but that would change the meaning of the existing key and break saves that are already stored. Instead I add a sibling prefName + "_year" key. The match requires the day and the year to be equal. When the year key is missing it reads as DateTime.Now.Year, so an old save from today still counts as today. Both the reset path and the first-stamp path write the year. A test should cover three cases: same day in the same year returns the saved count; same day in a different year resets to 5; and a save that has only the day and no year key is treated as this year's.